Monthly tasks repeat at a fixed interval that is taken from whatever month the service started in. Starting on Jan 15 makes every later run 31 days apart, so runs drift off the calendar day. Each repeat should follow the calendar from the run before it.

Today the monthly PeriodCalculator adds task.Period months to DateTime.Now and subtracts DateTime.Now. The Timer is built once with that span as its fixed period, so the month length seen at startup is used for every tick. The base scheduler is changing so that each Timer fires once and its callback sets it again for the next run. That lets the interval be worked out per run. I add a runDateTime parameter and count the months from that date instead of from now. Because it is an abstract override, the daily, hourly, minutely and weekly services need the same new signature. They just ignore the date. The base class has to pass the run time when it re-arms the timer, and that run time is kept in UTC.

One edge case is AddMonths clamping, for example Jan 31 plus one month gives Feb 28 or 29. The test should call PeriodCalculator on a monthly service with Period 1 from Feb 15 2025 and expect exactly 28 days.